Rewarded friend invitations are not consumed correctly. When only one invited friend is stored, the check ignores it. When several are stored, matched entries are not dropped from the saved list, so they can trigger again. Separately, a Facebook name response without a first name throws and leaves the login flow waiting forever. Both need fixing.

The method that checks a friend ID against the "invitedFriendsForUnlock" preference splits the stored string on '#'. It only walks the entries when the first piece is non-empty and there is more than one piece. Because of that &&, a list holding a single invited friend is never examined. The condition I want is ||, which skips only the truly empty string. Inside the loop, index is never advanced, because its increment sits after the foreach. Whatever the match branch records in toRemove is therefore probably always 0. I'll move the increment to the end of each iteration so positions line up with txtSplit.

The method then calls SaveInvitedFriendsForUnlock, which probably rebuilds the preference from other state and never sees toRemove. Instead I'll rebuild the string directly: join the surviving pieces with '#', skipping indices in toRemove, and write it back. Then I'll call SaveInvitedFriends, though I should check that it doesn't overwrite what I just stored. Tests should cover a single-entry list matching and being removed, and a middle entry being dropped with the neighbours kept in order.

In NameCallback, ResultDictionary may be null or lack "first_name". When that happens, the indexer throws before wait is cleared. I'll guard the lookup so wait = false always runs, leaving username unchanged on failure.